When a transfer is approved straight away on submission, the employee's cost centre is updated one way; when a transfer is approved later through the approval decision, it is updated another way. The two paths should move the employee in exactly the same manner, so that both always write the same cost centre and a later edit to one path cannot leave the other behind.

On submission, if Approvals.Start returns Approvals.Active, the code updates employeeregistrations from the submitted object's values, t.ToCC and t.EmployeeId. The approval path works differently: after Decide returns Active it runs an update joined to employeetransfers by lid, taking tocc and employeeid from the stored row. The same business step is written twice, once from in-memory values and once from the database. The two can drift apart, for example if the submit path ever stores a value that differs from the object or the SQL changes in only one place.

I'll keep one statement, the lid-joined update, in a private constant and call it from both places. On submission I pass lid.ToString(), because the query compares t.lid::text with @lid, and I pass the open transaction tx. That matters: the transfer row was inserted in that transaction and is not committed yet, so the join only finds it inside tx. The approval path keeps running without a transaction, as it does now. A test should submit a transfer that activates immediately and check that joiningcostcenter equals the stored tocc. It should do the same for a transfer approved through the decision path, and confirm that a transfer that is not active leaves the registration untouched.